In the execution pattern definition screen (执行模式定义), changing the bill time of an existing, already-saved pattern and pressing Save does not persist the new value. The stored BillTime stays at its old value. Edits to a saved pattern's bill time should actually be saved.

In FillUIToBO, the BILLTIME value from bCboBillTime.ReturnKey is assigned to TranObj before TranObj.SelectData() runs. SelectData probably reloads the record for the current PATTERNID from the database. For an existing pattern, that reload then overwrites BILLTIME with the stored value, so the user's edit is lost. The fields assigned after SelectData, such as ORDTIMETYPE, EXECMODEID and ITEMFLAG, survive, which fits the symptom. The fix is to move the BILLTIME assignment below SelectData so it follows the same order as those fields. I leave PATTERNID and PATTERNNAME before SelectData because SelectData needs the ID. PATTERNNAME may have the same overwrite problem, but that is worth a separate look.

The test inserts a pattern T97001 with BillTime '(1,12:00)'. It opens the form, queries T97, and selects the first row. It switches tbCtrl to the second tab, sets bCboBillTime to '(0,12:00)', and clicks save. It then reads BillTime from BHD09130 and deletes the row before asserting. That way cleanup happens even if the assertion fails, and the test pins down that the saved value equals the newly chosen key.